The budget/quote forms (PresupuestoVenta and its Neto, Dolar, Tigre and 2023 variants) load the default VAT rate and coefficient through the current description lookup, which does not give the values they need. All of these forms should use the same lookup so the pre-filled VAT figures come out right and match across forms.

On load, each budget form reads the default VAT code with sentFuncion.Predeterminado. It binds that code to TextBox12, then passes Val(TextBox12.Text) to sentIva.DsRecorrerDescripcion. From the result it binds PORCENTAJEIVA and COHEFICIENTE into TxtMoneda22 and TxtMoneda23, and then clears those bindings so the values stay as plain text. The fault is in which query supplies those two columns. The fix is to swap the call on sentIva for DsRecorrerDescripcion2, which takes the same arguments. I am not rewriting the binding logic, because the bind-then-clear step and the TextoSQL formatting that comes after it depend on the column names staying the same.

DsRecorrerDescripcion2 probably needs a check that it returns a table named "Table" with PORCENTAJEIVA and COHEFICIENTE columns. It also needs a check of how it handles code 0, which is what Val gives when no default VAT row exists. Other callers of the old lookup should be reviewed. A test should open each form and assert that the rate and coefficient match the default VAT row, and should also cover the case where there is no default.